The meteorite game logic has some hard-to-read spots. The camera shake coroutine counts its steps in a variable called `_byte`, although the value is an int and has nothing to do with bytes. The small-shot coroutine takes a bool parameter named `state` that doesn't say what it controls. The splash colour reset goes through a throwaway local. Please tidy these up so the code reads clearly. Gameplay should not change at all.

This is a readability pass and must not change behaviour. In CameraDribble the loop runs while `_byte < 5`, increments it once per pass, and waits 0.01 s between lerps toward a random offset. The counter is an int, so the name `_byte` is misleading. I'm renaming it `step`, which matches the comment's "five steps", and keeping the bound and increment exactly as they are. ShotSmall sets IsShooting true at the start and assigns `state` at the end. The comment there explains that a double shot keeps IsShooting true after the first pass, so `keepShooting` says what the argument means. Callers pass it positionally, so none of them should need to change, but I'll check whether anything relies on the parameter name. In the start-up code, the `_color` local is used exactly once. I'm writing the transparent white `new Color(1f, 1f, 1f, 0f)` straight into Splash.material.color, which gives the same value.

In Generator, which changes alongside this, I'm dropping the explicit `(Vector2)` casts on transform.position. Unity converts Vector3 to Vector2 implicitly. I'm also folding a redundant `Vector2.zero` assignment into the direct `new Vector2(StartPosition.x, -5f)`. Nothing should behave differently. A quick check that the camera still shakes five times, double shots still pause spawning, and the splash starts invisible is enough.